In `ExitoScript.rainConfeti`, the local that holds the shared emission rate curve for both confetti emitters is called `dw`, which says nothing about what it is. Give it a descriptive name so the method is easier to read and maintain. Behaviour must not change.

Right now `rainConfeti` creates a fresh `ParticleSystem.MinMaxCurve` named `dw` and sets its `constantMax` to 100.0f. It then assigns that same curve to the `rate` of both emission modules, `emisor1` from `confetiDelante` and `emisor2` from `confetiDetras`, before playing the effect. The comment already says the curve is a shared rate with a maximum of 100 particles per second, but the two-letter name hides that everywhere else in the method. I'm renaming it to `rateCurve`, since it is the value given to `rate`.

This is a pure rename of a method-local variable. Nothing outside the method can see it, so no other code needs to change. I'm keeping everything else as it is: the explicit construction, the value assigned, the assignment order, and the deprecated `rate` property. Moving to `rateOverTime` or changing the curve mode would alter behaviour and belongs in a separate change. No new test is needed beyond checking that it compiles and the confetti still emits the same way.